The login window does not work as a dialog yet. Its markup and constructor refer to controls and event handlers that the code-behind never provides, so nothing behind the window runs. The window should return true when the user logs in and false when they cancel. Enter should log in and Escape should cancel. Focus should land in a sensible field. "Remember me" should keep the user name between runs and forget it when the box is unticked. Labels should follow the selected language. Help and change-password should open their windows. Users see this window first, so it has to work.

The login window class today has a constructor that wires events such as `tbTitle.PointerPressed += Header_PointerPressed` and a `ShowTempUserAsync` helper. The markup-facing half is missing. Nothing loads the XAML, the named-control fields are declared by hand but never assigned, and the handlers the markup and constructor expect have no bodies. The same gap probably exists in `RegisterWindow`, `TitleBarControl` and `ChangePasswordWindow`, which get matching code-behind in the same piece of work. The login window cannot be fixed on its own, because its change-password button opens `RegisterWindow` and its language selector is a `TitleBarControl`.

The fields are declared by hand, so I keep the XAML out of Avalonia's name generator. Turning the generator on would produce a second set of fields with the same names. Instead I write `InitializeComponent` myself: call `AvaloniaXamlLoader.Load(this)`, then assign each field with `FindControl` using the exact `x:Name` from the markup. That is tedious, but it keeps the existing declarations as they are. The control names in the markup still need checking one by one, because a misspelling returns null and fails later, not at load.

For remember-me I store the user name in a plain text file, `lastuser.txt`, under `AppContext.BaseDirectory`. No settings layer is in use around this window, and a user name is all that needs to survive. On `Loaded`, if the file exists I put its trimmed contents into `UsernameBox` and tick `RememberMeCheckBox`. Focus then goes to the password box if a name is present, and to the user name box if not. When the user logs in with the box ticked, I write the trimmed, lower-cased name. A null `Text` becomes an empty string. When the box ends up anything other than true, I delete the file. Ticking the box from `Loaded` raises the checked-changed handler too, but in that state it does nothing. `IsChecked` is nullable, so I compare against true explicitly. A base directory the app cannot write to would make the write or delete throw, and that deserves a look.

Keyboard handling lives in the window's `KeyDown`: Enter calls the shared `Login` path and Escape calls `Close(false)`. The buttons go through the same methods. Log in calls `Login`, which closes with true. Cancel closes with false. Help calls the existing `ShowConnectUsAction`. Change-password awaits `RegisterWindow` as a dialog of this window. `Login` itself does not check the password. The caller probably reads the fields after the dialog returns, and I still need to confirm that. The header drag simply calls `BeginMoveDrag`.

Localisation goes through one `SetLocalizedContent` method. Both the global `LocalizeHelper` language event and the selector's own change event call it. It sets the window title and mirrors it onto `LanguageSelector.Title`. It fills the user name, password and remember-me labels and the log in, cancel, help and change-password buttons from Vietnamese/English pairs and sets the version label to "v" plus the assembly version. Putting this in one method means a language switch while the window is open updates everything at once. I still need to check that the subscriptions are made somewhere and, for the static event, released on close, as `ChangePasswordWindow` does in `OnClosed`.

A test should pin down the dialog results: true for Enter or Login, false for Escape or Cancel. It should cover the remember-me round trip: the name is stored lower-cased and trimmed when ticked, restored with the box ticked on the next open, and the file is removed when unticked. It should check that focus lands on the password box only when a name was restored. Finally, switching language should change every localized label and the title, and the version label should keep its "v" prefix.